When an invitation is removed from the invite list on a background thread, the screens' thread can freeze if it looks up an invitation at the same moment. The removal currently announces itself while it still holds the list, so anything the UI does in response can block everyone else. The screens should get the list right away, and the removal news can follow afterwards.

Right now Remove in the invite collection takes the lock, deletes the entry from Dictionary, and calls FireInviteRemovedEvent(lvi) while the lock is still held. If a handler for that event has to wait for the UI thread, for example by marshalling onto it, the removing thread keeps the list locked. If the UI thread then calls GetInvite, which probably takes the same lock, both threads wait on each other. Add apparently already fires its event after releasing the lock, so I will make Remove do the same. It still throws InvalidOperationException when the group has no invite. The fix is to move the event call just past the end of the locked block. I update the doc comment to say that the event now fires after the lock is let go.

For the test, the screens helper first has the check find one invitation. It removes that invitation on its own thread and spins until Invites is empty. Then, on the current thread, it calls GetInvite. A watchdog thread interrupts that call if it is still blocked after 10 seconds, and the interrupt counts as a freeze. After the look-up, the helper pumps Application.DoEvents until the remove thread finishes, so the deferred news can be delivered. The fact asserts that no freeze happened.